The status hints on a unit's card show the wrong things. When the unit has no current skill, the action icon and value still appear, with nothing meaningful in them. When the unit has a defense bonus, the text is computed but the defense icon and number stay hidden. When it has thorns, the icon shows but the number does not. Each hint should appear exactly when its stat applies and disappear otherwise, so players can read the card at a glance.

The refresh routine works through three hint groups in turn: the current skill, defense, and thorns. For the skill group, `actionState.bHasAction` becomes true only when `CurrentSkill2` is set. Yet the else branch, which runs when there is no skill, sets `_hintIc` and `_hintVal` active instead of hiding them. In the defense branch, the code updates `_hintValDef.text` when it differs, then sets `_hintIcDef` and `_hintValDef` inactive, so the value it just wrote is never seen. In the thorns branch, a nonzero `num8` updates `_hintValThorns.text` and shows `_hintIcThorns`, but hides `_hintValThorns`. It also sets `flag2` to false, the same value it started with, so the assignment does nothing.

The locals are inverted too. `flag` starts true, and `_blank1` is activated from `actionState.bHasAction || flag`, so that spacer is always on unless `flag` is changed in between. It probably should only become true when the defense hint is shown, which still needs a check in the unshown part of the defense block. `flag4` starts true inside the skill block. Its later use (probably about texture or visibility for treasure-type skills) needs a look before I flip its default to false. `flag2` should become true when thorns are displayed, so that later layout code can react to it.

Rather than restructure the method, I will correct each default and each SetActive argument so that visibility matches whether the stat applies. I should check that the else branches of the defense and thorns blocks hide their elements. I should also check the edge case of zero defense alongside nonzero thorns, where `_blank1` must then depend only on `bHasAction`. A test should cover a unit with no skill (skill hint hidden), with defense (icon and value visible), with thorns (both visible), and with none, where the blanks stay off.